When a product-info file lists a value such as hardware revision or serial number for several modules, the generated EEPROM takes whichever line comes first. If an LHMI line comes before the CPU line, the IED gets the LHMI module's data. The EEPROM values should come from the CPU entries.

Right now GetValue walks every entry from infoManager.GetIEDInfos(InfoCategory.All) and returns the first one whose Info matches the name. For a file that lists HwRevision or SerialNumber under LHMI before CPU, the LHMI value lands in eeprom7.txt. That is wrong, because the EEPROM describes the CPU board. The required flag seems to mark exactly the values the EEPROM needs: MACs, hardware revision, serial number and production date. So for required names I look among the CPU category first and fall back to the general first-match scan. I'm not filtering everything to CPU, because optional values may legitimately sit under other categories, and because a file with no CPU entries still has to work as before. I also update the doc comment on ParseProdInfo to match.

The test should put LHMI HwRevision and SerialNumber lines ahead of the CPU ones. It should then check that the EEPROM holds the CPU values, 'C' and "T99", at their byte positions.